When combined device settings are created, the signal settings converter still reflects whatever module and unit it was last set up for. That makes combined settings convert signals inconsistently with regular device settings. Combined creation should convert signals for the requested module and unit, just as CreateDeviceSettings does.

CreateCombinedDeviceSettings builds a DeviceSettingsHelper and immediately calls _signalSettingsConverter.Convert with helper.Signals, moduleID and unitOrder. Its comment says that, unlike CreateDeviceSettings, the converter is not replaced first. So the converter in use is whatever the field held from the last call, which may be tuned for a different module or unit. The signal list then depends on call order rather than on the arguments. The fix is to do what the comment says CreateDeviceSettings does: call CreateChanged(moduleID, unitOrder), assign the result back to the field, and only then convert.

I could keep the changed converter in a local to avoid mutating shared state. But matching CreateDeviceSettings keeps both paths consistent, and later calls then see the same converter either way. I should check how CreateDeviceSettings handles this before settling on it. A test should call CreateDeviceSettings for one module or unit, then CreateCombinedDeviceSettings for another. It should assert that the combined signal settings match what a fresh converter for that module and unit produces.